The mark recognition and mark upload tasks use names that hide what their inputs are. The constructors take `thName` and `prcPath`. The field `ImgPath` actually holds the mark picture, and the target picture goes to the base class. `SetParameters` takes a parameter list named `resName`. Locals such as `oss`, `id`, `dimg` and `tokenTask` say nothing about what they hold. One upload request passes a bare `0` where the other callers pass `StartFunType.home`. Readers easily mix up which file gets drawn on and which gets deleted. The names should say plainly what each value is, and behaviour should stay exactly the same.

`MarkRecognitionTask` takes `(thName, prcPath)`. It hands `thName` to `RemoveMarkTaskBase`, which returns it through `GetTargetPath()`, and stores `prcPath` in `ImgPath`. The drawing path then calls `ImageUtil.DrawMarkAsync(GetTargetPath(), ImgPath, tempPath)` and later deletes `ImgPath` once the upload finishes, whatever its outcome. So `ImgPath` is the mark picture that gets laid over the target, and it is the file that gets removed. "ImgPath" suggests the main image, so a reader could easily think the source picture is being deleted. `MarkUploadTask` has the same fields and the same constructor, plus a misleading comment: "The source image is deleted".

I want the names to carry the meaning. The constructor becomes `(targetPath, markPath)`, the field becomes `MarkImgPath`, and the delete comment says it is the mark picture being deleted. `SetImageKey(resNm)` takes a key, so its parameter becomes `key`. `SetParameters(resName)` takes a list of `ParmaInfos`, so its parameter becomes `parameters`. In `RecognizeAsync`, the upload task is renamed from `oss` to `upload`, and the recognition tuple from `id` to `result`, because it is not an id; only its `Item2` is returned. I could have documented the old names with comments instead, but the confusion would still show at every call site. Renaming private fields and parameters changes nothing callers depend on, because C# callers here pass constructor arguments by position. I should still search for any named-argument use of `thName` or `prcPath`, just in case.

The one spot that is not purely cosmetic is `NetClient.TPostImageUpLoad(0)`. The workflow code calls it with `StartFunType.home`. Swapping the literal for the enum member is only behaviour-neutral if `home` is the zero value. I need to check the enum's declaration before making that replacement. If `home` is not zero, this becomes a real change and needs separate thought.

The same tidy-up applies in the neighbouring files, with no change to control flow. In the workflow, `dimg`, `logo` and `tokenTask` become `sourceUpload`, `logoUpload` and `uploadInfo`. The intermediate `OssStore store2` is folded into the `PutObjectAsync()` call. This has to keep the task started but not awaited, so the source and logo uploads still overlap. In the watermarking code, `des` becomes `uploaded`, `_image` becomes `logo`, and the downloaded bytes are passed straight into the `MemoryStream`. The order of writes and reads stays as it is. In particular, `DrawOnDownloadedImage(tempPath)` still has to complete before the upload reads `tempPath`.

Since nothing observable should move, tests should pin down the existing behaviour rather than new behaviour. When a task is built with a target and a mark path, drawing must use the target as the base and the mark as the overlay. The mark file must be deleted after both a successful and a failed upload, and the target file must stay on disk. In `RecognizeAsync`, when an image key was already set, no upload should happen. When no key is set, a missing or false upload should still return null. And the token request should still go out with the same start type value as before.